The exception variables in this email plugin's catch blocks have misleading names. Most are called "ping" and a few "pop", though none of them has anything to do with pinging a server, and the POP-named ones sit next to identical IMAP handlers. The character-filtering helper also uses a position counter called "test". A reader scanning the logging code might think these refer to network pings or POP-specific objects. The names should be neutral and conventional so the error handling reads plainly. Behavior, log text and control flow must stay the same.

The file wraps most of its GUI and mail operations in try/catch blocks that log the exception message. Examples are the page-load init, GetMessage, GetMessages, SearchMessages, OnAction, DecodeMime, ShowAccountOptions, ShowMoveCopyMessage and the branches of the message-options menus. Nearly every one binds the caught exception to a variable named `ping`. A handful in the POP branches, such as the PopDeleteMsg and PopUnDeleteMsg handlers, use `pop` instead. The name is only used to read `.Message` for Log.Info or Log.Error, so nothing depends on it semantically.

The problem is readability. `ping` suggests a connectivity check. `pop` looks like it refers to a POP3 object rather than the exception, and that is more confusing where POP and IMAP cases sit side by side in the same switch. The character filter that keeps alphanumerics and line breaks has a similar issue. It keeps a counter named `test` that tracks the current position in `str` while iterating with foreach, and the name hides that it is simply an index. I want conventional names: `ex` for every caught exception and `i` for the position counter.

One alternative would be to fold the counter into a for loop and drop the separate index. But that changes the loop's shape, and this is meant to be a pure rename. The foreach already yields `c`, so the check on `str[i]` could arguably just test `c`. Since `i` is incremented once per character, they are the same character, but I will leave that restructuring for another time. Another option is to make the variable names more specific per handler, and that would add noise without value. `ex` is what C# readers expect.

I need to check scoping before I rename. Each catch variable is local to its own catch clause, so reusing `ex` across the file is fine. That includes the nested catches inside the switch cases in the options menus, because those are sibling blocks and not nested within another catch that already binds `ex`. I should confirm that no enclosing scope already declares a local named `ex` or `i`, since C# forbids shadowing a local in a nested scope. In the filter helper the locals are `buffer`, `index` and the loop variable `c`, so `i` is free there. I also need to update every reference: each `.Message` usage inside the catch bodies, plus the declaration, the two indexer reads in the line-break check and the increment of the counter.

Log strings stay byte-for-byte the same. That includes the existing quirks, such as "eMail:GetMessage: Error" having no trailing space and several distinct handlers logging as "eMail:ShoweMailMessageOptions". Tidying those would alter log output and belongs in a separate change. The Info and Error level of each call also stays as it is.

For verification, a clean build is the main check, because a missed reference would fail to compile. A small test of the filter helper would pin down that behavior is unchanged. Given a string mixing letters, digits, punctuation, carriage returns and newlines, it should return the same filtered string as before. In particular, `\r` and `\n` must survive, and characters outside the allowed set must be dropped.